Mediators and windows in the UI reach the window manager in many different ways: ApplicationFacade.Instance, WindowManager.Instance, Manager<WindowsManager>.Instance, and assorted fields such as _manager, IM and _window. Every class should open windows through one consistently named injected window manager, so the code is uniform, testable and not tied to static singletons.

In this mediator, the mail-click handler switches on the mail type. MAIL_CLAN_LEAD opens WITH_OUT_ANSWER_MESSAGE_WINDOW with the thread data, MAIL_CLAN_INFO logs a NotImplementedException, and the default case opens CHAT_WINDOW. Both Open calls go through ApplicationFacade.Instance. That static reach-in hides a dependency and cannot be swapped in tests, and across the project the same service is reached by nearly a dozen names. I will route both calls through an injected _windowManager, matching the other files, and pass the same window ids, data builders and the PathWindow pw argument as before.

I need to check that this class actually has the _windowManager injection. If it does not, I have to add the field. The switch branches and their logic stay as they are. A test should use a mock window manager and confirm that a clan-lead mail opens the without-answer window, that other types open the chat with the right chain data and pw, and that clan-info opens nothing.